Under Mono, closing a child window opened from the StartForm as a dialog, such as the update or archive window, leaves the program stuck: the dialog is gone, but no other window responds to input. Opening that window again after it has been disposed also leaves the StartForm disabled, even though a fresh window is built and shown. On .NET the same steps behave normally. Closing any child window should hand control back to the StartForm, and reopening it should work with the StartForm still usable, on both runtimes.

Today OnChildDispose handles FormClosing for every child window the StartForm opens. It cancels the close, disposes the form on the spot, and shows the StartForm again. The Program field still holds the disposed instance, so the next Show or ShowDialog throws ObjectDisposedException, and each click handler catches that and builds a new form. For a modeless child this is fine. For a child in ShowDialog, disposing it from inside its own closing handler breaks Mono: the dialog stays on Mono's modal stack, so nothing else takes input. There is a second problem. Mono's ShowDialog on the disposed instance disables the StartForm before it throws, and nothing turns it back on.

For a modal form I let the close go through and defer the dispose. A Timer with Interval 1 fires only after the modal loop has returned, and its Tick handler disposes the timer and then the form. Disposing in FormClosed would still run inside the modal loop. Keeping the forms alive to reuse them would drop the dispose-and-rebuild pattern the handlers rely on. The modeless path keeps cancelling and disposing at once, and Show() still runs in both cases. In each catch block for ObjectDisposedException, I set Enabled = true before building the new form, to undo what Mono's failed ShowDialog did. This probably does nothing on .NET, where the form was never disabled.

A test should open a child as a dialog inside a running message loop, close it, and check two things: the StartForm is enabled and usable, and the old instance becomes disposed once the loop ends. It should then trigger the reopen path and check that a new instance shows and the StartForm is still enabled.